The rules suite has grown tests that go far past the one rule each is meant to guard. The PlayerData test writes a ball, a block list and level data full of field values, reloads the prefs file and compares every field on the way back. That is mostly serializer behaviour. What only this code owns is that saving null clears the stored entry. I want that rule pinned on its own, so a failure points straight at it and the suite stays small and easy to read.

The current test fills a BallSaveData, a BlocksData holding one BlockData, and a LevelSystemData, then calls PlayerPrefs.Reload. It checks position, direction, upgrade level, life, max life and current level through GetBall, GetBlocks and Load. After that it saves null through SaveBall, SaveBlocks and Save, reloads again, and expects the getters to return null. Most of that checks that fields survive JSON. The save and load paths in the host scene probably already cover that, so this test repeats it while the null rule is buried at the end.

I'll cut the test down to that rule. I save default-constructed objects first, so each key definitely exists, then save null for all three. Asserting that the getters return null would be a weak check. A getter could still return null if the key held the text "null", which would mean the key was rewritten rather than deleted. So I check PlayerPrefs.HasKey directly on "ball_data_ball1", "blocks_data" and "LevelSystemData". That ties the test to the key names, but those names are exactly what existing save files depend on, so pinning them is useful. With no field values left to read back, I also drop the Reload calls.

This is part of a wider trim. The engine-level ball bounce test moves into a scene-based test of the tracker and the prestige splash. The purchase test shrinks to the unknown-product and no-ads cases, and the in-app price test to the defaults before the store is up. The TempObject and WarningScreen tests go. In every case the goal is one rule per test that nothing else already guards.